The data-diagnostic events file format is still referred to by an old, generic name in its reader, writer, row writer and file-version tables, so that name no longer says which file type it describes. Counting goes through its own separate counter type. I want the diagnostic events code to use the diagnostic-specific naming throughout, so that the format is clearly identified. Existing files must still open and count correctly.

HdEventsReader_1 keys both of its constructor tables on HdEventsFile_1.FileVersion. The reader entry builds HdEventsFilesReader_1, and the counter entry builds HdEventsFilesCounter_1. The writer, the row writer and HdEventsFilesReader_1 also take RowSize, TryParseRow and TryParseVariableSizeDataRow from HdEventsFile_1. I'm switching all of these to HdDiagnosticEventsFileRowReader. Every place that sizes, writes or parses a row then points at one diagnostic-specific source. The version key in HdEventsReader_1 must be the same constant the row code uses, because a lookup on a mismatched version would find no constructor for existing files. I'm also routing the counter entry to HdDiagnosticEventsFilesReader with the same argument list. It probably covers counting itself, but I still need to confirm it fulfils the counter contract that CounterConstructor expects.

Nothing about the on-disk layout should change. RowSize and the parsing must be identical to what they are today, or old files would be read at the wrong offsets. The provider's registration maps are being renamed at the same time, so I'll check that the diagnostic definition still maps to HdEventsReader_1. Tests should pin four things: files of the current version still resolve to both a reader and a counter; counts match the number of items read for the same time range and filters; the writer and reader agree on RowSize; and a row that fails to parse still yields no item.